The nemesis copter has two bugs. A hit that drops its health to exactly zero does not count as a defeat, so no defeat is reported and it keeps fighting. And when it backs away from the player, it only flees correctly near the world origin; elsewhere it can fly off toward the wrong place. Both behaviours should hold wherever the fight happens.

In the damage handler, A_EnemyCopter records whether health was above zero and then subtracts the damage. It reports the defeat to gm only when health ends up strictly below zero. The UNDECIDED logic uses the same strict check before calling DontChasePlayer. A hit that lands exactly on zero therefore leaves a copter with no health that never reports its defeat and still chases the player. I am changing both comparisons to "at or below zero" and updating the two comments to match. The bIsAlive capture stays, so the report still fires only on the hit that crosses the line.

The unapproach state calls FlyToDestination on the negated player position. That is the player mirrored through the world origin, so it only means "away from the player" when the copter sits near the origin. The right target is the player reflected through the copter's own position, 2·position − player. That target always lies on the far side of the copter from the player.

The boss test should deal damage equal to the current health and expect a defeat. It should also place the copter three units to the right of a player who is away from the origin, force STATE_UNAPPROACH_PLAYER, and check that the copter moves further right.